Importing a file with a malformed Paid/Credited date or Tax Deducted date (a value that is not a real yyyyMMdd date) crashes the import instead of reporting a line error. Valid dates can also be misread depending on the machine's regional settings, with day and month swapped or the separator changed. A tax deducted date after the selected quarter is not flagged at all. Even when an import fails validation, the tool still reports "Importing successfull". Bad dates should produce the normal validation errors, dates should read the same on every machine, and success should only be reported when the import actually succeeds.

Today the Paid/Credited date handling takes the trimmed cell, calls DateTime.ParseExact with "yyyyMMdd", and formats the result with ToString("dd/MM/yyyy") using the current culture. A value like "2024133" or "abcd" throws inside ParseExact before any validation runs, so the user gets an exception instead of the "should be in DD/MM/YYYY format" error. The Tax Deducted date block follows the same pattern. After that, the string goes through TryParseExactFormat, which despite its name calls plain DateTime.TryParse and ignores the format argument. The range checks then call Convert.ToDateTime on the string, which also reads it with the current culture.

That culture dependence is the second problem. ToString("dd/MM/yyyy") without a provider replaces "/" with the machine's date separator, and Convert.ToDateTime under a month-first culture reads "05/01/2024" as May 1st. So ValidatePaidDate, HasValidCreditedDate and ValidateDeductedDate can receive a date with day and month swapped, or fail to parse at all. My fix guards the yyyyMMdd parse with TryParseExactFormat. If the guard fails, the value becomes string.Empty so the following dd/MM/yyyy check adds the usual error. I then format with InvariantCulture and parse back with DateTime.ParseExact("dd/MM/yyyy", InvariantCulture) wherever Convert.ToDateTime was used. TryParseExactFormat itself has to become a real TryParseExact with InvariantCulture and DateTimeStyles.None. Otherwise the guard accepts anything TryParse likes, and the ParseExact behind it can still throw.

I could keep the DateTime from the first parse and skip the string round trip. But the surrounding code is built around the string, and the existing dd/MM/yyyy check and error messages hang off it. Keeping the string and making every conversion invariant is the smaller, more predictable change. In the tax date block I parse from txnDate instead of re-reading row[indexNo].Trim(). That is probably the same trimmed cell value, but I should confirm how txnDate is assigned just before this block.

The deducted-date range helper in the other file only checks value >= minStartDate, so a date past the quarter end passes. The branch assigning maxEndDate = new DateTime(min + 1, 3, 31) already computes an upper bound. Adding value <= maxEndDate makes it a real range check, and the comment here should say "outside the selected quarter" rather than "earlier quarter". The error text still talks about the previous quarter, and I'm not touching messages in this change. The future-date check against DateTime.Now still runs only when the range check passes.

Separately, the import loop writes "Importing successfull" and calls worker.ReportProgress(1) unconditionally after the batch loop. It should only do that when isValid holds, so a failed batch doesn't end with a success message. I still need to check where isValid is cleared inside the loop, and whether the failure path already sets _status and reports progress, so the user isn't left with no final status.

Tests should cover these cases. A non-date or impossible yyyyMMdd value in either column should add the format error without throwing. An empty paid date should still be skipped. Running under a month-first culture and under a culture with a non-slash separator, 20240105 should be read as 5 January 2024 and pass or fail the month, quarter and future checks correctly. A deducted date one day past maxEndDate should now be rejected. A batch that fails validation should not produce the success log line or status.